The main window's code is hard to read in a few places because of misleading names. The drop-target helper returns a flag called `onNothing` that actually means the drag is over the playlists root, where a new playlist is offered. Several menu lambdas name their checked-state parameter `_`, which normally means "ignored", even though the value is used. The webcam placement math calls its vertical free space `drop`. There is also a redundant loop-variable copy. Renaming these so the code says what it does would make it easier to maintain, with no change in behaviour.

The drop code in MainWindow has two `PlaylistAt` overloads. They return a tuple of `list`, a flag and `item`. The flag is true when the walk up the tree reaches the playlists root, and `Tree_DragOver` and `DropOnto` use it to allow a drop that creates a new playlist. It is called `onNothing`, and the summary comments describe it in those words too. A reader takes that to mean the pointer is over empty space, which is the opposite of what happens. The root is a real target with its own meaning, so I will rename the flag to `onRoot` in the tuple element names, the doc comments and both call sites. The conditions stay exactly as they are. A drop is still offered when `list != null || onRoot` and at least one media file is being dragged. A drop is still refused when there are no files or when `list == null && !onRoot`.

The recording-extras menu and `WebcamMenu` pass lambdas to `CheckItem` whose bool parameter is named `_`, and then they read it, as in `_data.RecordClicks = _`. In C# a lone `_` lambda parameter is still a real parameter, so this compiles. Still, everyone reads `_` as a discard, and statements like `_webcamView.Round = _` look like a typo. I will name it `on`, since it is the new checked value, and update the comment that explains it. The `ChoiceMenu` callback for the stop-after minutes gets `value`. I considered pulling these into a small shared helper, but that would change structure for no gain. Renaming is the minimal, obviously behaviour-preserving step.

In the camera list loop, `string captured = id;` copies the deconstructed foreach variable before the closure uses it. C# foreach variables are fresh on each iteration, so every closure already gets its own `id`. The copy is a leftover habit from older semantics and suggests a hazard that does not exist here. The closure can use `id` directly. The ticked-state test already uses `id`, so nothing else changes.

In the webcam drag handler, the free horizontal and vertical room are named `room` and `drop`. The name `drop` is confusing in a file that also has drag-and-drop code. I will rename them to `roomX` and `roomY`. I will also update the worked example in the comment so it refers to `roomX`, where a 1000-wide canvas with a 400-wide view gives 600, so left 300 is stored as 0.5. The `Math.Max(1, …)` guards against dividing by zero stay in place.

Other partial-class files are being cleaned up in the same pass. Those changes include names like `listsRoot` and `heading`, the hotkey methods now called `RegisterRecordingHotkeys`/`UnregisterRecordingHotkeys`, and a similar removed path copy in the recent-files loop. That is also why I'm keeping this file's changes to naming, apart from the one redundant copy. I still need to check that nothing else deconstructs `PlaylistAt` by element name. Positional deconstruction is unaffected either way.

No behaviour should change, so tests should confirm it stays the same. Dragging media over a playlist should add to it. Dragging over the root should create a new playlist. Dragging non-media, or dropping outside both, should be refused. Each check item should still toggle and save its setting. Picking a camera should store that camera's id, not the last one in the list. A dragged webcam spot should still come out as the same fractions.